In PiratesRarityPayoutPanel, the loop that clones the payout template holds each clone in a variable named only `obj`. The name says nothing about what it is, and a sprite-loading callback also captures it. The variable should be named for what it holds, so the loop reads clearly and the panel behaves exactly as before.

Each pass of the loop instantiates m_TemplatePayoutView and casts the result to GameObject. It then asks BingoPop's Resources to load the item's sprite. The callback sets the Image sprite on the clone when the load succeeds. Finally the clone is parented under m_ObjectParent without keeping its world position. The local `obj` appears in all three places, and inside the lambda it is a captured variable. That makes a vague name harder to follow. I'll call it `payoutView`, which matches the template's name. The other places that instantiate prefabs are being renamed in the same spirit.

This is a rename only. The variable is declared inside the loop body, so each lambda still captures its own clone and the capture behaviour does not change. The template stays active until the loop ends and is deactivated afterwards. No new test is needed. The existing payout panel should still show one sprite per item.